Forms across the app disagree on the names they use for a successful API result and for the "data changed, reload" notifications. This configuration form checks results against its own success value and listens for its own comprobante and oficina events, while other forms use different names for the same things. Because of that, it can miss the refresh notices other screens send when offices or comprobantes change. The form should use the one shared success value and the shared refresh events, so it reloads its lookups like every other screen and builds against the unified enums.

Today every API call in this form compares its status against ApiEstado.Exitoso. That covers loading comprobantes, the DIAN resolution data per comprobante, oficinas, and the POS electronic configuration list, plus the results of saving and deleting a configuration. The observer handler, UpdateFromObservable, reacts to TiposEventosObservables.CargarComprobantes by reloading comprobantes and then calling CargarComprobantesOficina, and to CargarOficinas by reloading offices.

The root problem is naming drift. Each form has picked its own word for the same idea. This one uses Exitoso, as does frmVentasProductos, while other sibling forms use Exito or SIN_ERROR. For events the spread is wider: Producto, Cuentas, CambioOficina, NuevaOficina, NuevaMarca, ActualizadoProducto, and more. The sibling forms are moving to ApiEstado.OK and to one "Actualizar…" event per entity, such as ActualizarOficinas, ActualizarComprobantes and ActualizarProductos. So I align this form with that convention: OK for every status check, ActualizarComprobantes and ActualizarOficinas for the two observer cases. Where each enum is defined probably needs a look, to confirm that those members exist and that the old per-form names are gone.

I could leave the old members in the enums as aliases, but I don't want to. An alias keeps the drift alive, and any stray name that gets a separate value stops matching what publishers raise. The observer pattern only works when publisher and subscriber agree on a single event value. One canonical name per meaning is what actually fixes the missed refreshes, so I rename outright and let the compiler find every remaining reference.

Behaviour otherwise stays as it is. The save path still removes the loading overlay before it shows the result message, and still reloads via CargarPosElectronico on success. The delete path still shows data.DetalleTexto, clears the form and reloads. CargarComprobanteResDian still returns Nothing on failure. CargarOficinas still shows its error message on failure. The order in the comprobantes event also stays: the await on CargarComprobantes finishes before CargarComprobantesOficina runs, so the per-office view is rebuilt from the fresh list. None of the else branches change. This is a pure rename of which enum member each comparison and case uses.

Outside this form, the publishers that raise these notifications need checking. Wherever offices or comprobantes are created or edited, the code should now raise ActualizarOficinas and ActualizarComprobantes. If any publisher still raises an old name, this form will compile but quietly never refresh. The same drift probably exists in other forms not yet converted, so searching for the old member names across the project is worthwhile.

A test should pin down the observer wiring. Raising ActualizarOficinas should trigger an office reload. Raising ActualizarComprobantes should reload comprobantes and then refresh the per-office comprobantes. Any other event should do nothing. On the status side, a stubbed API response with ApiEstado.OK should take the success branch in load, save and delete. A non-OK response should show the error message, and in CargarComprobanteResDian it should return Nothing.